A project that has no entries yet for an array section, such as SWC culverts, should still let me add the first one from the parameter panel. The new-element dialog should list every field, including those in nested sub-tables like the barrel's rise. Adding should append the array to the file without touching existing text, and the run should read it correctly. Without this, the first element has to be typed into the TOML by hand.

The parameter schema already returns a leaf for swc.culverts with kind "list", and InFile is false when the file has only a bare [swc] table. The path from there to a working culvert is what I need to pin down. The dialog builds its element from the new-element envelope's Fields, keyed by each field's key. For a field inside a sub-table that key is probably dotted, for example barrel.rise_m, and the edit has to turn it into a nested barrel table rather than a literal quoted key. The "add" op at swc.culverts/0 also has to create the array when it does not exist yet, rather than fail because index 0 has no parent. It should append to the text, so the original TOML stays a prefix of the result.

I will prove this end to end in one test instead of checking each piece on its own. I fill every field, with 0.6 for numbers and "C1" for every other kind, then add the element and run the text through PrepareRunCtl. The culvert's name must come back as C1. The inlet crown elevation must be 1.2, which is the invert plus the barrel rise. That value only comes out right if the dotted key really lands under the barrel sub-table, so a flattened or dropped field fails the test. I also assert that barrel.rise_m is among the fields, so a schema that omits sub-table fields is caught as well. If anything breaks, the edit code and the new-element schema code probably both need a look.